The admin tools need to manage scheduled jobs and the extract database through a logged-on Session, the same way they already upload files. An admin must be able to create a job and run it, read its run logs, and list all jobs with the queued and running keys and the service status. An admin must also be able to apply the extract-database updates, which returns a log of what was written, and read the extract database's schema. The extract calls need to work when the ErrorInfo passed in is still Nothing, because the admin form passes it that way.

The Session class handles connect, logon and file upload, and the existing test proves an upload round-trip. For the scheduler and extract features, the admin form needs the session to expose job operations: create a ScheduledJob, run it by ObjectID, list its logs, and fetch the full job collection with queued and running KeyLists and a CimeraServiceStatus. It also needs ExtractDatabase_ApplyUpdates and ExtractDatabase_GetDBSchemaFromExtractDB. I'll have these session methods pass through to whatever already implements jobs and extraction, the same way the upload path probably does, and not add a second code path. I still need to check what backing calls exist for that.

The ErrorInfo-as-Nothing case is the tricky part. The extract methods take the error object ByRef, and the admin form calls them with a variable that has never been set. If the session method writes to it, or hands it to a lower layer, before creating it, the call fails with a null reference and not a return code. So each of these methods has to create an ErrorInfo when it receives Nothing. Running a job is asynchronous: RunScheduledJob returns as soon as the job is started, so a caller that wants the outcome has to wait for the log to show up. The test polls GetScheduledJobLogsList up to 100 times with a 100 ms sleep between tries, and then asserts there is exactly one log.

The test logs on as ADMIN with the in-memory cache keyword and disconnects in a Finally block. It creates a reporting job named "Extract" with an empty ObjectID and checks that the ObjectID is usable for the run. It checks that GetScheduledJobs returns one job, a non-null queued list and a status other than Unknown. It checks that ApplyUpdates returns RC_OK with a log containing "items written", and that the schema it reads back has tables. Both extract calls receive an ErrorInfo that is Nothing.